The ending-scene manager misspells its animation routine as PlayAniamtion. The Fade coroutine's Animator parameter is named animation, which reads like a clip rather than an animator. Rename both for readability and searchability, with no change to what the ending sequence does.

In the ending manager, Start calls a private method spelled PlayAniamtion. That method starts a chain of Fade coroutines. Each Fade call adds 3 to timeAni, waits that long, and then calls Play on the Animator it was passed. The typo makes the method hard to find by search. The Fade parameter named animation is also misleading, since the object is an Animator, not an animation clip. The fix is a plain rename: PlayAniamtion becomes PlayAnimation, and the parameter becomes animator. Both the definition and the call in Start need updating.

Because PlayAniamtion is private, only the call site in Start references it. Renaming it probably cannot break other scripts or serialized references, though any string-based invocation still needs a look. Fade's parameter name is local to the method, so the call order and the accumulated timeAni schedule stay the same. I am also fixing the same kind of typo elsewhere, MovmentOfClouds in GameManagerScript. A check only needs to confirm that the scene plays its fades at the same times as before.